The normals renderer's pixel shader fields don't match the shader resource type that the descriptor-driven shader loading works with, so this class probably fails to build or its shader arrays never get filled. Its shaders need to load and bind like everywhere else.

The two fields, pixelShaders and pixelShaders_flat, carry ShaderDescriptor attributes pointing at PS_Normals.fx (entry points PS_Normal and PS_Normal_Flat) and a ShaderBoolMacro for NORMALIZE_ZERO_ONE in Both mode. So each array should end up with a variant per macro setting, and the comment says Create fills them. They are declared as raw PixelShader arrays, though. The loader that reads these attributes probably produces PixelShaderResource objects, so the field type is what doesn't line up. I'll retype both fields to PixelShaderResource[] rather than change the loader for this one class, which would make it inconsistent with other renderers.

Any code in this file that takes elements out of these arrays and hands them to the device context still needs a look. It may have to reach through the resource wrapper now instead of using a PixelShader directly. The Both-mode indexing (macro off versus on) stays the same. A test should create the renderer and check that both arrays hold one non-null entry per macro variant, and that the flat and non-flat paths each bind the right one.